Changing the box background colour, border colour or border width on this GUI control does not show right away. The cached images keep the old look until some other change forces a rebuild. The new values should appear as soon as they are set.

The setters for mBoxBackColor, mBoxBorderColor and mBoxBorderWidth store the new value and then call mButton.Invalidate() if the button exists. They never flag the cached images as stale, so the repaint probably reuses bitmaps drawn with the old colours and width. The control already has an mRebuildImages flag, and the related control that draws the shadow, surface and checked dot has the same bug in its setters. That one is being fixed the same way, so I set mRebuildImages = true in each of these three setters as well. Invalidating alone is not enough, and rebuilding eagerly inside the setter would waste work when several properties are set in a row.

The flag is set only inside the existing inequality check, so assigning the current value triggers no rebuild. If mButton is null, the flag just waits for the first paint. I should still confirm that the paint path clears mRebuildImages after it rebuilds. A test should change each of these properties after the first render and check that the next render uses the new colour or width.